In a 64-bit process, reading a content filter's chunk gives the wrong property identifier or name pointer, and the fields after it come out wrong too. PROPSPEC should marshal exactly like the native structure in both 32-bit and 64-bit processes. Then chunks returned by GetChunk read correctly, including their PID_STG_CONTENTS property id and chunk source.

PROPSPEC is currently LayoutKind.Explicit, with ulKind at offset 0 and both propid and lpwstr pinned at offset 4. Native PROPSPEC places its union at the pointer's alignment. That is offset 4 in a 32-bit process and offset 8 in a 64-bit one. On 64-bit the hard-coded offset therefore reads padding as the propid. It also probably changes the struct's size, so every field of STAT_CHUNK after the attribute goes wrong. A hard-coded 8 would break 32-bit instead, and explicit offsets cannot depend on IntPtr.Size. So I make PROPSPEC sequential: ulKind followed by a nested explicit struct where propid and lpwstr overlap at offset 0. The marshaller then aligns the nested struct to its IntPtr member on each platform. Any code that reads psProperty.propid or lpwstr directly now has to go through .union, and those callers still need a look.

The test should build a zeroed native STAT_CHUNK buffer. Its size is 64 bytes on 64-bit and 52 on 32-bit. It writes PRSPEC_PROPID at offset 32, the value 19 at 32 plus the pointer size, and idChunkSource 7 one pointer further on. Marshalling the buffer should give back 19 and 7, and Marshal.SizeOf of STAT_CHUNK should equal the buffer size.